The test host's name lookup for a control goes wrong when a plain name belongs to some other object. It says the control "is not shown", or never finds the control saved under the name plus its kind. Commands such as "press Number" should reach the right control, with a correct error otherwise.

Today the lookup tries Named[name] first and only falls back to Named[name + kind] when the plain name is missing entirely. If the plain name exists but belongs to objects without a T component, say a label, the fallback never happens. The code then looks for an active object that has T, finds none, and reports "name is not shown". That is wrong: a control of that kind does exist under the suffixed name. The same message also covers the case where no object of that kind exists at all, so the two failures cannot be told apart.

I'll gather candidates from both keys and keep only live objects that carry T. An empty result means "no <kind> named X". Among the rest I pick the first active one, and "not shown" then only means the control exists but is hidden. Order is kept, so the plain name still wins when both names match. A test should press a button whose bare name also labels another object, and should check both error messages.